In DialogTheme, the secondary text brush is called TextSecond. That name is truncated and hard to read next to siblings like TextPrimary and SurfaceAlt. Give it a name that reads clearly and matches the "SidebarTextSecondary" resource key it wraps, without changing how it looks.

DialogTheme exposes brushes as static properties, each wrapping a resource key through Brush with a fallback color. The secondary text one is named TextSecond, yet it looks up "SidebarTextSecondary" and sits next to TextPrimary. The truncated name breaks the pattern and reads like an ordinal. I'll rename it to TextSecondary. The key and the fallback color 0x9C, 0x9C, 0xAA stay as they are, so the rendered brush is unchanged. I'll only shift the spacing on that line so the fallback Color still lines up with the other lines, though the longer name pushes its => one column right of the others.

Inside this file, the only consumer I can find is the caption-style label builder that sets Foreground. That reference moves to the new name. The class is internal, so only callers in the same assembly can break. I still need to search the project for other uses of TextSecond and confirm the build compiles. Nothing changes at runtime, so a test would just check that TextSecondary resolves to the same color as before.